The bridge shape report in the dev tooling tracks the min/max of each vine's height scale `h` in variables named `minV`/`maxV`. Next to `minU`/`maxU` for the deck-across value, "V" reads like a texture coordinate. Anyone checking the summary line's "height scale" range against the code gets misled. Please rename these trackers so the names say they hold the height scale. The report's output must not change.

The report loops over every `JungleVine` under the root. For each one it computes the deck-across value `u`, the height scale `h`, the shader length scale `ls` and the collider strip width `cw`. It keeps a running min and max for each and then prints a summary through `Note`. The height range lives in `minV`/`maxV`, but those are fed from `h`. With `minU`/`maxU` sitting right beside them, the pair reads as UV coordinates, while the others (`minLs`, `minCw`) are named after what they measure. Renaming to `minH`/`maxH` lines the height pair up with the variable it tracks and with the "height scale" label in the summary.

I considered renaming `u` and `h` too. They are already short and consistent with each other, so the least disruptive fix is to touch only the mismatched pair. There are three places to update: the declaration with its `float.MaxValue`/`0f` seeds, the per-vine `Mathf.Min`/`Mathf.Max` update, and the interpolation in the summary string. Missing any one of them breaks the build, so the compiler catches leftovers. The seed values, the per-bridge line and the log output stay the same. A check only needs to confirm the summary text is unchanged.